The folder search in the controls for base entities no longer builds. Its call to `ObjectAccess.GetInfoList<Folder>` passes arguments by names that the method does not take. Unused usings also clutter the file. The lookup should compile again and still list non-deleted folders whose name contains the filter text, sorted by name.

The code fetches folder infos by calling `ObjectAccess.GetInfoList<Folder>` with named arguments `orderByCriteria`, `whereCriteria` and `mappingSelectionCriteria`. Each result is then wrapped in an `ExtendedObjectInfo<string>` with a "Folder \"filter...\"" style label. Those parameter names no longer match `GetInfoList`. Other callers, such as the folder tree and the person list, now pass the order string and the predicate positionally. So the parameters are probably now `orderby`, `criteria` and `nameExpression`, and I still need to confirm that against the signature. I'll rename the named arguments and leave the values as they are: order by "Name", a predicate that excludes deleted folders and matches `filterText`, and a null name expression.

I'm keeping named arguments rather than switching to positional ones. Passing `null` explicitly is clearer with a name on it. While I'm here, I'm dropping the usings that nothing references any more: `Garnodex.ControlHelpers`, the `LCH` alias and `Garnodex.Helpers.Converter`. A build should confirm the file compiles. A test should check that a filter returns only non-deleted folders containing the text, ordered by name.